The cash-bill loading code no longer builds. The `CashflowDirection` enum in GalvaDor.Core now names its members `In` and `Out`, but the loaders for cash-in and cash-out bills, including the small-cash variants, still use `Income` and `Outcome`. These partial `EvmeZa` database classes also need to live in the `TorneDex` namespace, like their sibling partial files. Please bring this file in line with the enum and namespace so the project compiles again. Each loader should keep returning the same cash-in or cash-out records as it does today.

The file declares a partial `EvmeZa` class inside namespace `EvmeZa`. Its four loaders all build a `SELECT * FROM cash_bill` query and filter on `cash_flow_direction`, writing the enum's integer value into the WHERE clause. The two "Imperfect" loaders filter on direction alone. The two "Small" loaders also require `parent_id = ''`. The literals they use, `CashflowDirection.Income` and `CashflowDirection.Outcome`, no longer exist on the enum. Sibling files already compare against `In` and `Out`, including files that used to write `Income`, `Expense` or `Increase`. So this file now fails to compile.

The fix is to rename the direction references to `In` and `Out` and move the namespace to `TorneDex`, so the partial class still merges with its sibling declarations. I could add obsolete aliases such as `Income` on the enum instead. That would hide the inconsistency, and the other files have clearly moved to the new names, so I follow them.

One edge case matters: the query embeds `(int)` of the enum value, so the stored rows depend on the numeric values and not on the names. I assume `In` and `Out` keep the same numbers that `Income` and `Outcome` had. That still needs checking in the enum definition, because a renumbering would quietly return the wrong bills. Moving the namespace also means fully qualified references such as `EvmeZa.XpoBuffer...` may bind to the class and not the outer namespace. The other files use `global::` or a using alias for that, and this file has no such references. A test should seed `cash_bill` rows for both directions, with and without `parent_id`. It should then assert that each loader returns only its own direction and, for the small-cash loaders, only rows with an empty parent.